The parallax offset helper in the card component code is named with a typo ("Ration" where "Ratio" is meant). The misspelling makes the code harder to read and search. The method should carry the correctly spelled name, and the parallax behavior must stay exactly the same.

The per-frame parallax update moves `transform.localPosition` along `transform.right`. The step is the helper's ratio for `myType` and the layout from `gameLogic.GetGameLayout()`, multiplied by `tiltAmount`, `Time.deltaTime` and `OffsetValueBasedOnViewPortPos`. `CapParallaxMovement()` then clamps the result. The only problem is the helper's name, `GetOffsetRation`, which should be `GetOffsetRatio`. I'm renaming it in place rather than adding a correctly named wrapper next to the old one. An alias would keep the misspelling around and give two names for one thing.

I'll rename the declaration and the call site here. The method has no access modifier, so in C# it is private to the class and nothing outside should break. Still, I'll search the project for other references, including reflection or string-based lookups, just in case. The switch body and its return values stay untouched. A test only needs to confirm that parallax offsets for each `CardComponentType` and layout come out the same as before.